When a sprite is snatch-rendered without an effect, the whole texture is drawn instead of just its source rectangle, so sprite-sheet frames come out as the full sheet. The no-effect capture should draw only the selected region, the same as the effect path does.

SnatchRender draws at full texture size with the pivot at Vector2.Zero. When xEffectWrapper is null, it passes null as the source rectangle to spriteBatch.Draw, so SpriteBatch draws all of txToUse. The effect branch, per the summary comment, draws only recSource. The two paths give different output for the same render component, and for anything cut from an atlas the no-effect capture is wrong. The comment even records the null source as the reason.

The fix is to pass recSource in the no-effect Draw call and leave color, alpha, rotation, origin, scale and sprite effects as they are. The summary comment should then say that both paths draw only recSource. One thing still to check is whether recSource can be empty or unset for whole-texture sprites. If it can, those sprites would now draw nothing, so it is worth finding where recSource is set. A test should snatch a sprite whose recSource is a sub-region, once with an effect and once without, and confirm that both captures hold only that region.